Several scene builders and the effects tests each carry their own little helper for making a placeholder quad with a named material. Examples are the splash scene's quad and field-setter helpers, the logo scene's plane helper, and FxArt's Quad and Mat. These copies differ in small ways, such as argument order, whether a parent is taken, and whether the material gets a colour. That makes the placeholder art inconsistent and the code harder to maintain. One shared way of making these quads and materials should be used everywhere, including by the effects tests.

Today there are several near-identical quad builders. FxArt.Quad takes a name and an optional parent GameObject, puts the object at local zero, and gives it a material from FxArt.Mat, which is named after the object and has _Color set to white. SplashQuad takes a parent Transform, a position, a scale and a separate material name, and makes a bare Material with no colour set. LogoPlane does the same with a fixed 16×12 scale. All of them use GamePrefabs.QuadMesh. The duplication is the problem. Any change to how placeholders look has to be made in every copy, and the copies already disagree on material colour.

I am folding them into GamePrefabs, which already owns QuadMesh, and not keeping FxArt as the home. The splash code, the logo scene and the map scene use them too, and those have nothing to do with FxArt. The shared Quad takes the parent first, as a GameObject, then the name. Position, scale and material name are optional. That way the short FxArt-style calls and the full SplashQuad-style calls both fit. Mat and the reflective Set helper also move to GamePrefabs, so the splash file can drop its System.Reflection import.

In this test file I only retarget the calls. Quad(null, name), Mat("ice") and the like, plus the cross prefab lambda passing go as the parent. The tests rely on SetColor working on the quad's sharedMaterial, so the shared Quad must still give each object its own material. Whether it still sets _Color to white needs checking. The colour-changing tests should keep passing unchanged.